The routine that evaluates a real-coefficient polynomial at a complex point, and the shared fields it reads and writes, have short opaque names. Nothing in them tells a reader that one pair is the input point, one pair is the value, another is the derivative, and the last is the convergence flag. Only the doc comment explains it. I want these named after what they hold, in the same style as the complex Horner evaluator, so the root-finding code reads clearly. Behaviour must stay exactly the same, and every caller and test must keep working.

Today `bjm` takes the point from the statics `abo` (real part) and `abl` (imaginary part). It forms the quadratic x*x + linear*x + constant with linear = -2*abo and constant = abl² + abo². It runs a three-term recurrence over a[0..n]. It then writes the remainder into `abw` and `abp`, the derivative terms into `abz` and `acf`, and the convergence outcome into `abr`. The flag is set to 1 only when the remainder magnitude falls below the rounding-error bound scaled by tol and by (1 + tol)^(4n+3); otherwise it is set to 0. The arithmetic is fine. The problem is that every name in the signature and the globals is meaningless, so each use site needs the doc comment alongside it. The complex Horner evaluator, whose fields are also terse (rl, ri, rv, rn, ry, sd, rq), is getting the same treatment.

I will rename `bjm` to `EvaluateRealHorner`. I will name the fields RealHornerPointRe/Im for the input, RealHornerValueRe/Im for the remainder, RealHornerDerivativeRe/Im for the derivative terms, and RealHornerRootTest for the flag. This mirrors the ComplexHorner… names, so the two evaluators read as a pair.

One difference is worth keeping in mind. In the complex routine, the test flag is both a request and a result. Here `bjm` always overwrites it and never reads it, so it is output only. The shared "RootTest" suffix is about meaning, not about calling convention, and the doc comment should keep saying "out" for it.

I considered going further: returning a struct, or passing the point as parameters instead of statics. The code pushes against that. These statics are probably read by the Jenkins–Traub routines and other callers elsewhere in the project, and changing how data flows would turn a naming cleanup into a behavioural refactor with real risk. So I keep the static fields, the unsafe pointer signature, and every expression exactly as they are, and change only identifiers. That includes the comments and the doc text that mention them, such as the note that the last b's predecessor must stay in previousB for the remainder formula, and the convergence-test comment.

The edge cases carry over unchanged. The routine still needs n >= 1 because it reads a[n-1] and a[n]. A quadratic input skips the loop. If the bracketed error estimate is negative, the comparison fails and the flag is 0. Since no arithmetic moves, rounding behaviour is identical. The real risk is a missed reference: any caller that still uses the old field names will fail to compile, which is the desired outcome, so I need to go through every use of abo, abl, abw, abp, abz, acf, abr and bjm across the project. Sibling helpers such as bjt, bjq, bjr, bjs, bju, bjp and the counter ada are being renamed too, so callers in the same area may need several updates at once.

The tests should pin the numbers so the rename is provably behaviour-neutral. On the quartic at i, the value should be 0 + 0i, the derivative 6 + 2i, and the flag 1. At 1 + i, the value should be 1 − 3i, the derivative −5 − 4i, and the flag 0. The quadratic x² + 1 at 1 + i covers the skipped loop. The existing test is renamed from Bjm… to a descriptive name and switched to the new identifiers, with the same expected values.